The arithmetic function editor has several defects. Functions with more than twenty stored lines lose everything after the twentieth when the dialog opens, because only twenty rows exist. Clicking the variable button with no row selected fails instead of doing nothing. When the last line only lacks its operator, the incomplete-definition warning is skipped even if other rows are half filled, so bad definitions save silently. Clearing every row and confirming closes the dialog without committing, so the cleared function is not saved. All stored lines should load, the button should be harmless, and saving should warn and commit correctly.

On load, the dialog opens a transaction with StartTransaction and always adds exactly twenty rows to listViewValues before filling them from ArithmLines. Any stored line past the twentieth has no row and is silently dropped, and a later save writes back the truncated list. I keep twenty as the minimum so the editing grid looks the same for short functions, and use Math.Max(20, arithmLines.Count) so long functions get one row per stored line. Rows beyond the stored lines are still reset as before. buttonVariable_Click indexes SelectedItems[0] on the assumption that a row is selected. With MultiSelect off there is at most one, but there can be none, and then the indexing fails. An early return when SelectedItems.Count is zero fixes this without changing behaviour when a row is selected.

The save path has two gaps. The validation loop tolerates a last line that lacks only its operator, replaces it with a blank operator, and sets lastOperatorMissing. The warning is then shown only when that flag is false. So once that tolerance applies, an incomplete line elsewhere (not complete and not empty) no longer produces the warning. I track that case in its own flag and show the warning if either condition holds. Empty rows still do not count. Separately, when every row is empty the dialog closes without calling Commit. The transaction opened at load is left open and the cleared function is not stored. I commit before closing so clearing behaves like any other save.

Tests should cover: loading a function with more than twenty lines, where every line appears in order; loading one with fewer, where twenty rows appear; the variable button with nothing selected; saving when only the last operator is missing, which gives no warning; the same case plus a partial middle row, which warns; and clearing all rows, which commits an empty function. I still need to check whether other code in the dialog assumes exactly twenty rows.